The weekly pass list in Form6 shows each pass's date as a bare serial number, such as " 46000", instead of a calendar date. The printed report's "作成日" line has the same problem. Both should read as yyyy/MM/dd so that users, and tests that parse the rows, can tell which day a pass falls on.

The printout also needs its text and lines to go to the printer the report selects, not to unrelated printer objects.

Today the row builder joins the satellite name, cut or padded to 7 characters, with Str(w_nowdate.ToOADate). That writes the OLE Automation day number with a leading space. The print routine writes its creation date the same way, using Str(Today.ToOADate). Neither is readable. I'll use w_nowdate.ToString("yyyy/MM/dd") and Today.ToString("yyyy/MM/dd") instead. The "/" in a custom format string probably follows the culture's date separator, which still needs a check on the target machines.

Str's leading space used to separate the name from the date. Once it is gone, only the name padding does that. A name of seven characters or more would then run straight into the date, and that needs a look. The test parses the list rows by splitting on spaces and expects 13 fields: name, date, AOS time/az/MA, MAX time/az/el/MA, LOS time/az/MA and minutes. It reads the second field with ParseExact "yyyy/MM/dd" and expects a date between today and six days later. It also checks that AOS ≤ MAX ≤ LOS.

The printing has a separate problem. Form6 declares its own local myPrn2, while Locate and draw_line each build a fresh New Printer on every call. What they draw never reaches the Printer object that Form6 resolves from the Printers collection. I'll move myPrn2 to module level, make Locate and draw_line use it, and have Form6 assign it with myPrn2 = New Printer instead of declaring a local. Form6 already replaces myPrn2 with the matching Printers entry, so that work then carries through to the helpers.